Entering 0 at the "Zadej číslo:" prompt prints "Nelze vypočítat." even though 0 has a square root. Zero should produce "0 je výsledek.", and only negative numbers should be refused. The comment describing how input is converted is also wrong and needs correcting.

Today the method reads a line, converts it with Convert.ToSingle and takes the square-root branch only when a > 0. Zero therefore falls into the else branch together with the negatives, which is wrong because Math.Sqrt(0) is simply 0. The fix is to make the test inclusive, a >= 0, rather than adding a separate case for zero. Rounded to two places, the result is 0, so the output reads "0 je výsledek.". Negatives still take the else branch. Values that fail both comparisons, such as NaN if the culture parses it, also go there.

While I am in this method I also want to correct the comment. Convert.ToSingle throws FormatException for an empty string just as it does for "abc". Only a null line, meaning end of input, converts to 0. That null case now produces "0 je výsledek." instead of the refusal. Input of "-0" passes the new comparison, and its printed form probably still needs a check. The test theory should pin down the "0" → "0 je výsledek." case next to the existing 2, −4 and "abc" rows.